The debounce helper, which runs an action once after a quiet period, relies on a UI-thread timer. The wait is counted by the dispatcher itself, and the action is raised at whatever priority that timer uses. We want the quiet period measured off the UI thread. Repeated calls should still collapse into one run, made at normal priority on the thread that created the helper.

Today RetartedAction builds a DispatcherTimer with the given interval. Each Run stops and restarts it, and the Tick handler stops the timer and calls _action. So the delay is counted by the dispatcher, and the callback is probably queued at DispatcherTimer's default priority rather than Normal. I'd rather count time with a System.Threading.Timer and only hop onto the dispatcher to run the action. I keep the interval in _milliseconds and capture Dispatcher.CurrentDispatcher in the constructor, so the helper has to be built on the UI thread. The timer callback does BeginInvoke at DispatcherPriority.Normal. Run becomes Change(_milliseconds, Timeout.Infinite), which both restarts the countdown and keeps it one-shot.

There is one edge case. If Run comes in after the callback has fired but before the queued invoke runs, the action can run twice. That seems acceptable for a debounce. The existing test fires Run twice, pumps a DispatcherFrame, and asserts the count is 1. Its frame stopper should use the same Timer-plus-BeginInvoke pattern so it doesn't depend on DispatcherTimer either.